The mass comparator certificate chapter factory for Tigris balances has fallen out of step with the shared code around it. The result keys for mass comparator tests now carry new names, and the chapter type and core interface now sit in different places. As a result the factory no longer builds. A certificate chapter rebuilt from finished results must again show exactly the tests that have already run, in the usual order, with the right mandatory flags and their stored results. This matters so that a partly completed certificate can be reopened without the finished tests being run again.

The factory has two ways to build a chapter. The override that takes a TestChapterType ignores its argument and returns the fixed list of eight items. The overload that takes a Dictionary<object, ExecutorResult> checks one MassComparatorTest key for each test. For each key that is present, it adds the matching McCertificate activity through GetWorkflowItem and passes the stored result along. Only the external ABA mandatory and the external combined mandatory items are marked mandatory. The rest are optional, and the order matches the full chapter. A null dictionary throws at the first ContainsKey.

The problem is the names this code relies on. It uses keys such as ExternalRepeatabilityAbaMandatoryTest, InternalRepeatabilityAbaTest, EccentricityTest, LinearityTest and SensitivityTest. The shared MassComparatorTest now exposes Mc-prefixed members instead: McExternalRepeatabilityAbaMandatory, McExternalRepeatabilityCombinedMandatory, the two optional variants, McInternalRepeatabilityAba, McEccentricity, McLinearityDifferential and McSensitivity. Whoever stores the finished results presumably uses the new members, so a dictionary keyed with them has to be read with them too. In the same way, the return and parameter types still say Chapter.Chapter. The chapter type is now reached as plain Chapter, probably through the PRIRONOR.Calralio.Workflow namespace, so I import that. The Core alias also has to point at the PRIRONOR.Calralio.ICore namespace rather than at ICore.ICore. I still need to check every place in the file that uses Core to confirm the members resolve under the new alias.

I will keep the structure as it is: one explicit ContainsKey check per test, followed by an indexer read with the same key. I could instead walk a table of key and activity pairs, or loop over the dictionary. But the explicit form keeps the fixed order and each item's mandatory flag in plain sight next to the matching item in the full chapter. Reading the dictionary's own order would let a caller's insertion order change the chapter's order, which is exactly what must not happen. In each block the check and the lookup must use the same member. The AxMxUmx window factory is a warning here: it checked one key and then read a different one, and it is being corrected at the same time to use McExternalRepeatabilityWindow and McInternalRepeatabilityAba on both sides.

Linearity needs care. The item is the differential linearity activity, and the matching key is now McLinearityDifferential, so the key and the activity finally share a name. Internal repeatability uses McInternalRepeatabilityAba, the same member the AxMxUmx factory now reads. If both factories ever see the same results dictionary, that shared key is meant to produce an item in each. The using for the Internal McCertificate namespace also moves from the TigrisBalances-specific path to the shared PRIRONOR.Calralio.Balance.Test.Repeatability.ABA.McCertificate.Internal path. I need to confirm that McCertificateInternalRepeatabilityAbaTestActivity actually lives there.

Other parts of the project need a look as well. Any code that fills the finished results dictionary must write the renamed members. The GetWorkflowItem overload that attaches a finished result only changes its chapter parameter type. It still builds a CertificateActivityWorkflowItem with the activity factory, the type, the chapter and the result.

A test should build the factory against a connected program and pass in a dictionary with McSensitivity set to Failed and McExternalRepeatabilityAbaMandatory set to Passed, inserted in that order. It should then assert three things. The item names should be the display names of the external ABA mandatory activity followed by the sensitivity activity, which follows the chapter's order and not the insertion order. The mandatory flags should be true then false. The results should be Passed then Failed. Together these show that unfinished tests are left out, that the order is fixed and that each item carries its own result.